Setting a tile's grid position does not move the tile: the setter computes the world position and then throws it away. Also, when construction completes, the tile asset is stored directly instead of going through the normal assignment path, so anything that assignment is meant to trigger does not happen. Both need fixing so tiles appear in the right place and finish construction correctly.

The position property's setter calls DcBase.ToWorldPosition(value, 0f) but discards the result. Assigning a grid position therefore leaves base.transform.localPosition unchanged, and the tile stays where it was. The fix is to assign the computed world position to the transform's localPosition. Using localPosition rather than position assumes the tile's parent is the grid's world origin, which is probably true. That is worth a quick check of how the getter reads the position back, so that setting and then getting a position round-trips.

In ConstructTileComplete the asset from AssetManager.FindTileAsset is written to the backing field _assigendTileAsset, which bypasses the AssigendTileAsset property. The property setter probably does extra work, such as refreshing visuals or state, and I should confirm that before routing through it. FindTileAsset may return null for an unknown id, so the setter needs to cope with that. A test should set the position and check localPosition, and should complete construction and check the side effects of the asset assignment.